In the shop, the abilities tab does not keep up with the skin picked during the same visit. Ability levels are stored per skin, so after buying or selecting another skin the abilities tab should show that skin's levels and upgrade prices, and upgrades should apply to that skin, without leaving and reopening the shop.

Right now the `AbilitiesShop` component sits on the game manager's object, so its lifetime has nothing to do with the abilities tab. It probably builds its rows and reads the per-skin levels once, so choosing a skin on the skins tab and then clicking `btnTabAbilities` shows stale bars and prices. I could have the skins code call into the abilities shop whenever the skin changes. Putting the component on `abilitiesTab` is simpler: it gets enabled each time `SelectTab` shows that panel and can refresh itself then. I still need to confirm that `AbilitiesShop` re-reads the active skin when enabled.

Because the component now lives on a tab, I want it initialized through the normal object lifecycle. So `ShopPanel` no longer gets the explicit `false` argument, and `SkinsTab` is built inactive so abilities is the tab shown first. I should check that the shop is still hidden until `ButtonShop` opens it and that the controller's default tab matches. The test should buy the golden skin, switch to abilities and see `BarHealth` at 1/4 with price 200, upgrade it, and check `Ability_Health_level1` and the score. Then it should select the brown skin and see the bar back at 0/4.